The SteamVR path in HandControls does not report the frame the grip button is released. For each hand it fills in whether grip is held, how far it is squeezed and the frame it goes down, but not the frame it comes up. Gameplay code that should act once on release, such as dropping a held object, must track the previous frame's state itself or poll the held flag. Both left and right hands should expose a one-frame grip-release signal, matching the press signal already there.

For each hand, HandControls reads the SteamVR controller through SteamVR_Controller.Input(index). For the grip it sets grabButton from GetPress, grabValue from the x axis of GetAxis, and grabButtonDown from GetPressDown, all on k_EButton_Grip. It never calls GetPressUp for the grip, so the release edge is never stored, even though the buttons struct probably already has a grabButtonUp field that other input paths fill or that consumers read. That field needs a check. If it is missing, I have to add it to the struct. On SteamVR it currently stays at its default, which is probably false.

The direct fix is to set grabButtonUp from GetPressUp(k_EButton_Grip) right after grabButtonDown, for both leftIndex and rightIndex. Consumers could work out the release edge by comparing grabButton with last frame's value, but SteamVR already gives this edge, and the down edge is taken from the same API. Using it keeps both edges the same and adds no per-hand state.

A release that happens on the same frame the controller index changes or becomes invalid is probably lost, just as the down edge is. That behaviour does not change. A test should check that grabButtonUp is true for exactly one frame when the grip is released on each hand, that it is false while the grip is held or idle, and that grabButtonDown is unaffected.